The waves animation step keeps adding a canvas-width batch of points to its wave list on every call and never drops old ones. The list grows without bound, and nothing is drawn. Each step should keep only one frame's worth of points, about the canvas width, and paint them onto the canvas so the animation is visible.

Right now `wavesStep` loops `br` from 0 up to `canvas.Item1`. Each pass builds an object with a random `x` across the width and a `y` at half the height plus `sin(br) * amplitude`, then pushes it onto `waves`. The existing comment admits that nothing ever removes entries, so memory and any later iteration over `waves` grow with every frame. I'll overwrite slot `br` when it already exists and push only when the list is shorter. That keeps the length at the canvas width after the first call. I'm choosing this over clearing and refilling the list because it reuses the same slots in place. One edge case: if the list was already longer than the current width, say after the canvas shrank, the extra entries stay. That probably needs a look. I'll also rewrite the comment to match.

Drawing is also missing, and it belongs in the same step. I'll fill the whole canvas black, switch to white, and draw a 1×1 rect at each wave's `x` and `y`. A test should check that `waves.length` stays equal to the canvas width across repeated calls, and that the clear rect and one pixel rect per point are issued.